The proxy settings screen still relies on an outside library to scramble and unscramble the saved proxy password. We want that dependency gone, while a password saved from the dialog still reappears unchanged when the dialog reopens and is still used for proxy authentication.

Right now the form saves the password by calling PasswordEncoder.Encrypt on "godaidev" plus the typed text. The result goes into ProxySetting.Password, which appears to be a byte array. On load it calls PasswordEncoder.Decrypt and drops the first 8 characters to strip that prefix. I plan to switch to Encrypt.EncryptString and Encrypt.DecryptString. These work on strings, so I convert with Base64 in both directions. That keeps ProxySetting.Password a byte array, so ProxySetting.WriteToRegistry and the other readers of that field probably need no change.

Changing the field to a string would be the obvious alternative, but it would spread into the registry code and Downloader3. Downloader3 reads ProxySetting.Password itself, so its decryption still needs a look so it matches. A null password still shows as empty. A test should save a setting with a non-ASCII password like "秘密pass" and check that the form displays it exactly. It should also check that a download through the proxy returns 407 with a wrong password and succeeds with the right one.